When a video operation in the data layer fails, the method does not just report the failure. The trailing return runs the `Mst_Sp_Video` stored procedure again, after the connection has already been closed. A failed save, update, delete or select can therefore hit the database a second time, or throw a second, confusing error from the fallback path.

The wanted outcome is that a failure is handled once. The method should come back with a plain "nothing happened" result: 0 for count-style calls and null for reader and dataset calls. It should never call the procedure again.

Each video method in this class has the same shape: a try, a catch, and a finally that calls `ObjSql.Disconnect()`. After the finally comes one more statement, which returns a fresh call to `ObjSql.ExcuteProce`, `GetDatareaderProc` or `GetDsetProc` with the same `Mst_Sp_Video` parameters. I believe the try body already returns the procedure's result on success. If so, that trailing statement is probably reached only when the catch has swallowed an exception. That means the procedure runs a second time on the error path, right after the disconnect. This is worth confirming method by method, but the pattern is the same throughout. The same copy-pasted tail appears in the video user type, workshop category, workshop data, forum session and podcast classes, so they all need the same treatment.

I don't want to rethrow or restructure the error handling, because callers are built around these methods returning a value and the catch already publishes the exception. The smallest consistent fix is to make the fallthrough return a neutral value: 0 where the method returns an int from `ExcuteProce`, and null where it returns a reader or a dataset. The only job of this fallback is to end the method without touching the database.

The edge case is callers. Any caller that used a reader or dataset from the failure path will now get null, so those call sites need a look for null checks before use. Callers of count-style methods will see 0 on failure, which they probably already read as "no rows affected". A test should force the procedure to throw, then check that it was invoked exactly once and that the method returns 0 or null as appropriate.